The USB HID printer wrapper has accumulated dead and redundant code that clutters it and triggers compiler warnings. Some examples: temporaries that are returned right away, buffers allocated and then overwritten at once, status flags set to false and never read, a device counter incremented and never used, and needless conversions and casts. We want this code tidied so it reads plainly and builds without these warnings. Behaviour must stay exactly the same. Printer discovery, status queries, reads and writes must work as they do today, and no public signatures may change.

Several spots in this file do work that is thrown away. In write_HID, a byte array sized to command.Length is allocated and then replaced at once by the result of Encoding.ASCII.GetBytes. In read_HID, buffer starts as a fresh 33-byte array. I still need to check whether every path assigns it before reading it. If so, the compiler's definite-assignment check will accept a plain declaration. In the device enumeration loop, status is set to false twice right after the calls that set it, and nothing reads those false values. In the loop that collects device paths, numDevices is counted up and never used. Find_HIDs and HID_Status store a result in a local only to return it.

The conversions are also redundant. devIndex is declared uint in the enumeration loop I can see. If the loop that sets deviceCount declares it the same way, System.Convert.ToUInt32(devIndex) is an identity conversion and a direct assignment works. I'll confirm that declaration first, because if devIndex were an int the direct assignment would not compile. The (byte)0 cast is unneeded because a constant 0 converts to byte on its own. I'm keeping this purely subtractive and not restructuring the loops or changing how status is used. Rewriting the enumeration logic would carry real risk without hardware to test on.

Edge cases: the Detail and Detailx calls must still happen in the same order, since the SetupDi calls probably have side effects on myUSB. Only the dead assignments go. Removing numDevices leaves devicePathName.Add and devIndex++ as they were. A test should check that Find_HIDs returns the same value, that write_HID still sends the ASCII bytes of the command, and that read_HID still returns the same string for a buffered report. A clean build with no unused-variable warnings is the other check.